Online mode does not reach the game state. After login, after a tutorial, after an episode is cleared or opened, or after a shop visit, the server's answers never update the player's points, tutorial progress, episode open/clear/progress counts, result, or the episode-open tutorial flag. The lobby and game then show wrong or empty state. Also, the first access to the shared game-flow object can return null. These values need to be applied as the local path does.

Today the setters on GameFlow for points, tutorial, first episode clear, episode open, clear, progress and result all have empty bodies. The server-side handler calls them and nothing happens. The lazy Flow getter has a second problem. It builds a GameObject with a GameFlow and an AimManager, but the static field is only assigned in Start. A first call made before that Start runs gets null, and so does a fresh access right after creation, such as setting bLocalData before the first scene loads. I'll assign the field from the new object's GameFlow component inside the getter and drop the comment that warned about the gap.

The setters copy straight into GamePoint, OpenEpisodeCount, ClearEpisodeCount, NowPlayEpisode and EpisodeResult. SetTutorial takes the number of finished tutorials and sets each of the three Tutorial entries to whether its index is below that count. So 0 clears all three and 3 or more sets them all. SetFirstEpisodeClear turns EpisodeOpenTutorial on only while the type is 0 and ClearEpisodeCount is above zero. Because of that, callers must set the clear count first, and the server handler already orders its calls that way. Tests should pin down four things: Flow is non-null on first access, the tutorial flags for each count, the open-tutorial flag before and after the first clear and after the shop bonus, and the plain counters after a login.